A player with an active month card should be able to open the month card screen and collect that day's gold by tapping Receive. The gold should show up right away along with a confirming tip, and the claim should be saved. A second claim on the same day should be refused with the "unavailable" tip rather than paying twice.

The charge job tests already cover paid orders, but nothing checks the daily month card claim. Behind the yueka button, Receive probably needs to credit 100 gold, show the "Month card gold +100" tip, refresh the wealth label, and record the claim in monthCardRecord so the same day is recognised. Other files probably need work too: the server-side receive handler, the panel, and the localisation key monthcard_unavailable. Those still need a look. I'm checking the refusal through the screen on a second open, not through a hidden or disabled button, because that path is what players actually hit.

The test should set up a player with 100 gold and a monthCardTime ten days from Now(). After opening the panel, Receive should be present. After claiming, the tip and a gold value of 200 should appear. After closing, reopening and tapping again, the unavailable tip should show. The saved role should end with 200 gold and a non-zero monthCardRecord, which proves the second tap paid nothing.